Several methods in the performance generator GUI use opaque local names such as obj, text2, text3 and num. That makes the scene and location change handlers and the constraint line-joining loop hard to read and review. In the handlers, a string is also cast to object before comparing it with another string. I want these locals renamed to say what they hold, such as the previous scene, the previous location, the current line, the rest of the text, and the newline position. The redundant cast should go. Behaviour must stay exactly the same, including undo recording and how constraint lines are split.

The code works, but it reads badly. In the loop that fills sceneNames, the element pulled from nodes is called obj, though it is a node that may be a ProtocolNode. In the scene and location handlers, the value fetched from generator.getScene() or getLocation() is called text2, next to text, the new selection. That gives no hint of which is old and which is new. The constraint-splitting loop is the worst case. num holds the index of the next newline, text2 is the trimmed part before it and text3 is the trimmed part after it. The join rule depends on telling these apart: a line ending with "||" or "&&", or a remainder starting with one, is merged into the line. The neighbouring comments speak of lines and the rest of the text, so the code should use the same words.

I will rename obj to node. In the handlers, text2 becomes oldScene and oldLocation. In the splitter, num becomes newline, text2 becomes line and text3 becomes rest. The loop keeps its exact structure. On a join, text becomes line plus a space plus rest, and the search resumes from line.Length + 1. Otherwise text becomes rest, a non-empty line goes into arrayList, and the search restarts from the beginning. Blank lines are still dropped, and the trailing text after the last newline is still handled as it is now.

The one place that is more than a rename is the comparison in the handlers. Right now it casts text2 to object, so the first test is a reference comparison, followed by a null-aware Equals check. Once the cast is dropped, != between two strings compares values and handles null. I checked every case. When both are null, both forms give false. When exactly one is null, both give true. When both are non-null and equal but are different instances, the old form fails the Equals clause and the new form fails the first clause. When the values differ, both give true. So the condition decides the same way in every case, and an undo edit is still created only on a real change. That keeps the existing comment about repeated events adding no extra undo steps true. I could have kept the cast and only renamed. But the cast suggests that identity matters when it does not, and dropping it matches the same cleanup in the class name and package handlers elsewhere.

The same renaming runs through related GUI classes: loop bounds named num and num2 become counts, and old values get old-prefixed names. Other files probably still hold similar locals and need a look, but that does not affect this file.

No behaviour should move, so the tests should pin down what exists today. For the splitter, "a &&\nb\nc" should still give "a && b" and "c". A remainder starting with "||" should join upward, and blank lines should vanish. For the handlers, choosing the current scene or location again, including an empty selection when the stored value is null, should record no edit. A real change should record exactly one edit that can be undone.